In the traffic tower's visual controller, the RELOADING branch works out whether the last attack succeeded in a roundabout way. It compares the weapon's success flag against a local that is always true, and a comment is needed to explain that. The check should read plainly, with unchanged behaviour, so maintainers aren't misled.

RefreshAnimatedVisualsBasedOnPrimaryWeapon declares a local shouldloop set to true. The only use I can see is in the RELOADING case, where attackWasASuccess is computed as Owner.PrimaryWeapon.LastAttackSuccess == shouldloop. Comparing a bool to a constant true is the same as reading the bool, which is why a comment had to explain that this "just tests whether the last attack succeeded." The name suggests it once controlled animation looping, but nothing in this method reads it that way, so it only adds confusion. I should still search the rest of the method to confirm there is no other read before I drop the local.

The fix is to assign LastAttackSuccess directly, delete the explanatory comment, and remove the shouldloop declaration. I'm not turning it into a field or a parameter, because nothing varies it. Behaviour stays the same: the scan, good/bad result and idle sequencing still branches on the same value. A test, if one is wanted, should check that a successful last attack selects the good-result animation and a failed one selects the bad-result animation during reload.